The provisioning engine's main source file is cluttered with imports and leftover declarations that the code no longer needs, while now it does need the database library. As the engine is reorganized by area, this file should compile cleanly against only what it actually uses.

The engine is a partial class, and its areas (users, sites, export/import, per-server service calls) are moving into their own files. This file still imports Minonex.Lib.FileSystem and Minonex.Lib.Backend.ConfigManagers, which it probably no longer uses. It also declares a private StartStopMode enum with Start, Stop and Restart that nothing here seems to reference any more. I'll drop both imports and the enum, but first I need to search the other partial files for StartStopMode. Because the enum is nested in the class, a user elsewhere would stop compiling once it is gone.

The remaining code needs Minonex.Lib.DataBase, so I'll add that import. I'll also add a ServiceBackendPlugin alias for Minonex.WVH.ServiceBackendPlugin alongside the normal import. That lets a type name be qualified where it probably clashes with another imported namespace, without writing out full names everywhere. The check is simply that every partial file builds and the engine's existing tests still pass.